After the first work day goes badly and the player starts a new job hunt, the recruitment page misbehaves. An earlier accepted offer still suppresses the unfinished-interview alert, so a player who leaves an invitation open gets no warning. Reopening the page seems to make offer, career and level-up notifications act more than once. The work-event sequence can also skip events, because its position moves on before the event has been played. A failed first day should give a clean fresh hunt, each notification should act once, and work events should play in order without gaps.

Each time Page_Recruitment opens, Open adds listeners for ACCEPT_OFFER, START_CAREER, START_CAREER_FAILED and LEVEL_UP, and nothing removes them first. If the page opens a second time, each broadcast probably calls AcceptOffer, StartCareer and the others twice, and NextInfo runs twice. I will remove each handler just before adding it in Open. This keeps the page's lifecycle as it is and makes registration idempotent. Pairing the removal with a close hook is another option, but that depends on close always running, and removing before adding holds either way.

AcceptOffer sets isAcceptOffer and nothing on this page clears it. The block that runs after a failed start-career chat already sets isStartCareerSuccess back to false and resets Level, EventContentProgress and PureContentOptionProgress. It leaves the accepted-offer flag set, so the alert for an unfinished interview stays hidden during the second hunt. Clearing isAcceptOffer in that same block fixes this, and the comment on AcceptOffer needs to say the flag now has exactly one reset point.

When the page switches to Page_Chat_Event, it reads DicEventContent[Level][EventContentIndex] and then increments the index at once, before the chat has played. Any repeat pass through this branch, such as the duplicate listener calls, moves the index on again and skips events. I am moving the increment so that Page_Chat_Event advances the index when its chat ends. That page still needs the matching change, or the index will never move. The indexer still throws once the index passes the end of the list, and the comment should keep saying so. Tests should cover three things: after a failed first day and a new hunt with an invitation left open, Continue shows the alert; a passed first day reaches and plays the first work chat; and a replay after the no-offer game over gets through to a passed first day.